Loading one of the resumen data SDTs (SdtSDT_Rep_Rsmn_DataResg_RsmnData) from XML turns the Montos, Rngdocsutil and Rngdocsanulados child objects into empty, non-null, "set" objects even when the XML had no such element. When the object is serialized again, empty elements appear that were never in the input. The three child objects should come through a load exactly as parsed: present when they were in the XML, and null and unset when they were absent. The count fields should keep their current behaviour.

The XML-loading method deserializes into a separate instance, then copies each member onto this instance so references already held to it see the new data. Every member is copied through its public property: it reads gxTpr_X on the deserialized copy and assigns gxTpr_X on this. For the three counts that is what we want, since the setter clears the _N flag. For the object members it is wrong. The getter on the deserialized copy probably creates an empty child when the field is null, which is what the old comments on the sibling classes describe, and the setter then clears the null flag. An absent Montos or range element therefore ends up as a non-null empty object marked as set, and it is written back out later.

I will leave the getters alone, because other code probably relies on them creating children lazily. For Montos, Rngdocsutil and Rngdocsanulados I will copy the backing field gxTv_..._X together with its gxTv_..._X_N flag straight from the deserialized instance. That keeps the parsed object when it exists and keeps null plus the null flag when it does not. Conditional assignment based on the flag would be more code for the same result. The counts stay on their setters. Sharing the child instance with the deserialized copy is fine because that copy is discarded afterwards. The comment above the copy block needs to say that only the scalars have their flags cleared. The sibling RsmnData classes (DataRem, DataRemExp, DataFacTck, DataBol, DataFacExp) get the same treatment.

A test should load XML with none of the three child elements and check that each field stays null with its null flag kept, and that serializing again produces no empty element. It should load XML that has them and check their contents. It should also confirm that missing counts are still marked as set and written as 0.